In this security page handler, the check that blocks a particular login role from acting on a particular target role gives the same answer for every organisation, because it matches a few fixed role ids. It should follow each organisation's own role ids, as the other handlers do.

Right now `IsFormDisabled` is true only when `LoginRole` is 1999800038 or 200400038 and `RoleId` is 999900002 or 100200002. Those literals probably belong to one or two organisations, so users in any other org never trip this guard. The comment next to it already says the other handlers build their ids with `IdHelper` from the session `OrgId`. I'll do the same here, so this handler matches them instead of keeping its own growing list of literals. The login role becomes `IdHelper.GetIntIdForOrg(OrgId, 38)` and the target role becomes `GetIntIdForOrg(OrgId, 2)`, both read from `SecuritySession.UserProfile`. I'll also update the comment.

One thing still needs a check: whether `GetIntIdForOrg` actually yields the old literal values for the orgs they came from. If it doesn't, behaviour changes for those orgs.

Tests should show three things. For a given `OrgId`, a login role with suffix 38 editing a role with suffix 2 disables the form and sets the error message. Any other pairing leaves the form enabled. A role id from a different org never matches.